The admin job-edit page crashes with a null reference when it is opened without a jobID in the query string. Separately, saving a job can write it under the wrong company, or fail, if the shared session company ID changes or expires while the page is open. Each page instance should keep its own job's company and save under it reliably.

The page checks Request["jobID"] != "" before calling ToString on it. When the parameter is missing, Request returns null, so the check passes and ToString throws. Using string.IsNullOrEmpty covers both the missing case and the empty case. On load, the job's YX_CompanyID is put into Session["ID"], and the save handler later reads Session["ID"] back to fill jobModel.YX_CompanyID. Session is shared across every tab and page of the user. Another page or tab that sets Session["ID"] in the meantime changes which company the save uses, and an expired session makes the read throw.

I plan to also store the company ID in ViewState["ID"] when loading and to read it from there on save, so the value round-trips with this page's own postback. I keep the Session["ID"] write because other pages may still rely on it, which I need to check. ViewState has to be enabled on the page for this to work. A test should open two jobs from different companies, save the first one, and confirm it keeps its own company. It should also confirm that a request without jobID no longer throws at the jobID check.